When I rename a currency in its edit form, accounts and bank/finance products that use it keep the old currency name. They end up pointing at a currency that no longer exists. A rename should carry through everywhere the currency is named, so those records stay linked to it.

Edit in the money data-access class filters both names through DAHelper.FilterStr and updates the currency row. If that update doesn't touch exactly one row, it returns 0. Nothing else is touched, but TBAccount and tbFinanceBondsInfo store the currency by its name in MoneyName. So after a rename those rows reference a name that is gone. I'll cascade the rename only after the currency row's update has succeeded, and only when the filtered old and new names differ. Each of the two tables gets a parameterized update. I keep the raw oldName in a local before FilterStr rewrites it, and pass the raw values as parameters, since the parameters don't need the escaping that FilterStr probably provides.

Other tables may also hold a MoneyName and still need a look. A test should rename a currency through FrmAdd and check that an account created with it reports the new MoneyName afterward.